Attending events starting within the next two days sometimes don't show an "Upcoming event" alert on the home page. In time zones behind UTC, an event an hour away can be missing. The alert should appear whenever an attended event starts between now and two days from now, in any time zone.

On the home page, the upcoming-event filter converts each attended event's `Timestamp` with `ToDateTimeLocal()`. It then compares that local time against `DateTime.UtcNow` and against a cutoff built from `DateTime.UtcNow.AddDays(2)`. One side is local wall-clock time and the other is UTC. In a zone behind UTC, such as New York, an event an hour from now has a local time that is still earlier than the current UTC clock. So it fails the "after now" check and the alert never appears. Ahead of UTC, the error shifts the window the other way.

The smallest consistent fix is to keep the local conversion and take both "now" and the cutoff from `DateTime.Now`. I will also update the comment that says the window is in UTC. Converting timestamps to UTC would also work, but it means checking what else `ToDateTimeLocal` feeds, including the displayed time. The home test should set `TZ` to America/New_York and clear the cached time-zone data, then restore both afterwards. It should attend an event one hour ahead and assert that "Upcoming event @" appears in the markup.